The event provider constructors for _IPoolEntriesEvents, _IDataSrcEvents and _IPoolEntryEvents cast the connection point they get back to IConnectionPoint, although it probably already has that type. The cast is noise and may draw redundant-cast warnings. It should go, with event hookup behaving exactly as before.

Each constructor builds the event interface IID from a byte array and asks m_ConnectionPointContainer.FindConnectionPoint for the matching point through the out variable pConnectionPoint. It then stores that value in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. If the container is the ComTypes IConnectionPointContainer, as seems likely, its out parameter is already that interface type. The cast is then an identity conversion that does nothing at runtime and only clutters the code. I still need to confirm the declared types of pConnectionPoint and m_ConnectionPoint before dropping it.

I will assign directly. The same pattern repeats in all three providers, so I will change them together to keep them uniform. Nothing else in the constructors changes: the IIDs, the FindConnectionPoint call and the creation of m_aEventSinkHelpers stay as they are. A test should check that each provider still builds with no redundant-cast diagnostic. It should also check that advising a sink on each connection point still delivers events.